The battle-over panel code is hard to read and maintain because most of its private fields and some methods have meaningless names. Nothing in a name tells you whether a field holds the result page, one of the two win layouts, the star slots, the experience bar and its texts, the button bar or the level box, and comments have to repeat those names. I want every one of these members, along with the comments and locals that mention them, to have names that say what they hold or do. The panel's behaviour must stay exactly the same.

In InitPanel, the panel turns on sI2VzJnCnQ and loads one of two result prefabs into it. It chooses between them by checking whether VPNDKPUGNs.fightsOfTaday minus VPNDKPUGNs.score is below FightsOfTodayAward. It then calls BindGameObject(true) and keeps a local called aircraft that points at either quyD7byGDL or EE6DlO32dW. From that local it finds WinPanel, LosePanel, the five prize slots in TAuD4ebXlN, rnqDxLZsfk, the slider e4vVXXNtwK and its four Text children. It also collects the experience prize configs into V3wDcBEK10, and at the end it either starts ShowOtherReward or calls cV4VqWnmMY. All of that logic is fine. The trouble is that a reader has to trace every Find call to learn what each name means. The local named aircraft holds a UI layout and has nothing to do with aircraft, and the comments keep pointing at strings like quyD7byGDL.

I plan to rename instead of restructuring. Each name will describe its role in terms the code already supports. sI2VzJnCnQ becomes resultPage and NkHVfWYsmI becomes playerListPage, which match the existing comment about the player list page and result page. The two layouts become winOverLayout and winOverAwardLayout, since the else branch loads "WinOverAwardUI". TAuD4ebXlN becomes starSlots, rnqDxLZsfk becomes levelBox, and e4vVXXNtwK becomes expBar with curLevelText, nextLevelText, gainedExpText and expProgressText for its texts. V3wDcBEK10 becomes expAwardConfigs, VPNDKPUGNs becomes myAward, and W32VjO32w1 becomes buttonBar. The local aircraft becomes layout, cV4VqWnmMY becomes ShowExpAwardsAndBar, and GGPVpe39NG becomes LockContinueButton. I could also pull the two branch bodies into a helper or clean up the duplicated star-slot filling that BindGameObject and InitPanel both do. I am leaving those alone so that this stays a pure rename that can be checked line for line.

Because BattleOverPanel is a partial class, every declaration and every use in every part has to change together. That covers the field block, BindGameObject, and the Show/Hide code that kills the tween lists and calls DOTween.Kill on the slider. The tween lists become runningTweens and countUpTweens, and the award card list becomes awardCards. Comments that mention old names need the same update, including the summary on HandleOverPanelHide and the comments about slot indices and which layout starts the coroutine. Some list fields, such as bKIDveYpRw and N7EDYaAe19, have roles I can't yet state with confidence, so I will probably leave them for a later pass rather than guess.

The string lookups made through nArnvK5Sa0f calls stay exactly as they are. Their arguments are numeric keys into a string table, and renaming fields must not change which child objects get found. The literal lookups such as "WinPanel", "PrizeFrame", "Exp" and "WinOverAwardUI" also stay untouched, because they name objects in the prefab and not fields.

I need to watch for a few edge cases. A new name could clash with a member that already exists, such as waitingTip, awardRoot or _hasLeveledUp, so I will check each one against the full class. Anything that finds members by their string name, like reflection, SendMessage, animation events or serialized field names, would break without any error. I still need to search the project for that, and for any of these fields that might be marked serializable.

For testing, the first check is that the project compiles with no leftover references. After that, a play-through should cover both layout branches, team and single modes, win and loss, and a level-up. It should confirm that the star slots light in the same order, with indices 0 to 2 and then 3 and 4, and that the experience bar starts from LastExperience and animates as before. It should also confirm that hiding the panel still kills the tweens and removes the listeners.